The persistence rule helpers that decide whether a type is a collection or a dictionary are harder to read than they should be. Their local variables have the same names as the shared generic type definitions they are compared against, so a reader has to look twice to tell the found interface from the reference definition. The default-constructor check and the custom-attribute text match are also written in a roundabout way. I'd like this code tidied up so it reads clearly, while every type is still classified, accepted or rejected exactly as it is today.

In IsCollection, the method only searches when the type's interfaces include the non-generic IList. It then walks those interfaces looking for one whose assembly and namespace-plus-name match PersistenceRuleHelper.genericCollectionType, and it reads the item type from the first generic argument of the match. IsDictionary does the same against PersistenceRuleHelper.genericDictionaryType and reads the key and value types from arguments 0 and 1. The trouble is that the locals holding the matched interface are also named genericCollectionType and genericDictionaryType. These methods are probably members of PersistenceRuleHelper itself, so the only thing separating the local from the static field is the class qualifier. Inside one loop the code compares an interface against the static field, then assigns it to a local with the same name. That is easy to misread, and one dropped qualifier would silently change which variable is meant.

I'll rename the locals to collectionInterface and dictionaryInterface. That describes what they hold: the closed interface the type actually implements, not the open definition. I considered renaming the static fields instead, but other code probably refers to them, and renaming shared members would spread the change further than needed. Local renames keep the edit contained and cannot affect callers.

Two smaller items come along with this. The default-constructor check compares the result of PersistenceModelHelper.GetDefaultConstructor against default(ConstructorInfo). Since ConstructorInfo is a reference type, that value is just null, so I'll write null directly. Whether the comparison goes through the type's equality operator or plain reference comparison, comparing with null gives the same result either way. In the attribute text match, the AttributeAsString local is used exactly once and its capitalisation doesn't fit local naming, so I'll call ToString().Contains(text) inline. The null check on customAttributes[i] still runs first, so the inlined call never sees a null element.

None of this should change behaviour, and tests should confirm that. A type implementing both IList and ICollection<T> should still report itself as a collection with the right item type. A type implementing only ICollection<T> should still return false, as the summary states. A generic dictionary type should still report the correct key and value types. A reference type without a parameterless constructor should still be rejected with NoDefaultConstructor, while value types and arrays should still pass. Attribute matching should still find the text in an attribute's string form. Only this file changes, so no other file needs checking for these local names.